The full install run-through test checks the final version text and the installed files, but it never checks which controls the wizard shows along the way. Pieces meant only for Windows, such as the sponsor image and its label on the download page and the desktop and Start-menu shortcut options on the finish page, could appear without the test noticing. The test should fail if they do.

The test drives the wizard from the folder choice through components and finish. It only reads lblCongrats on the Finished page, then checks the game files that were written. Nothing looks at the Download page. I want one flag that goes true if any Windows-only control is visible. On Download, that is label3 or pbSponsor. On Finished, that is cbDesktopShort or cbStartMenuShort. I assert false on it at the end. The assertion is unconditional, so it probably assumes this test runs where those controls should stay hidden. I still need to check how the installer decides that.

I start the flag at true, not false. If the Download page is never seen as visible, the flag stays true and the test fails instead of passing without checking anything. The Download hook assigns the flag outright. The Finished hook ORs into it, so a control shown on either page fails the test. The Finished hook becomes a block because it now sets both the version and the flag. Asserting on visibility alone is enough. There is no need to compare layouts.